When maximum health sits at 100, the player becomes effectively unkillable: any damage is undone on the next frame and current health snaps back to 100. Damage should stick while regeneration still stops at 100. Triggering the game-over screen more than once should not start its UI routine repeatedly.

The health-cap block probably runs every frame. Whenever maxHealth is at or above 100, it forces currentHealth to 100 as well as capping maxHealth. That means a hit taken at full max health is erased on the following frame. The clamp that follows already handles the real goal: if currentHealth exceeds maxHealth, it is pulled back down. So I only need the block to cap maxHealth at 100 and can drop both currentHealth assignments. Regeneration will still stop at 100 because the existing clamp covers it. I'll reword the comment so it no longer claims both values are capped there. The arena test should regenerate to 100, apply ChangeHealth(-10), advance one frame, and assert that health stays at 90.

ShowGameOver calls StartCoroutine(uii()) on every call. If it is reached more than once, for example from repeated death handling, several copies of the UI routine run at the same time. I'll store the Coroutine handle in a field and start the routine only when that field is null. This is simpler than stopping and restarting the routine, and it leaves the screen activation unchanged. The field declaration elsewhere in the class still needs adding, and I should check whether anything ever resets it.